In the Tweens class, the lookup loops that search the tween list by object name call each entry `me`. The name says nothing about what the variable holds and makes the code harder to read. Give the loop variable a name that describes it, without changing behaviour.

Two methods in Tweens walk the `tweens` collection by index. Each casts the element at position i to TweenObj and compares its `objId` with `objName`. On a match, one returns the index i and the other returns the entry's `tweenId`. If nothing matches, the second returns -1. Both loops name the cast element `me`, which reads as if it meant the MonoBehaviour itself rather than an item from the list. I am renaming it to `tweenObj` so the variable matches its type and its role.

This is a pure rename with local scope. The casts, the comparisons and the return values stay exactly as they are. I could also simplify the lookups themselves, for example by dropping the separate `objId` local or the repeated `ElementAt` calls. I am leaving that alone so the change stays a readability edit only. Other loops in the project probably use `me` too and are worth a look. No new test is needed beyond the existing lookups still returning the same index and `tweenId`.